In the dormer roof command, the reference plane built from the plate polygon lands at the wrong scale. Plate vertices are scaled down by a factor of 1000, so a point at 5000 ends up at 5, but the rest of the dormer computation expects ten times that. The plane should be built in the same units as everything else it is used with.

Right now, after making the plate node current, I fetch the plate polygon with PLATE_GetPolygon(-1) and move it into world space with NODE_GetMatrix. I then build mRefPlane from the first three vertices, each multiplied by 0.001. The comment says this turns a vertex at (5000, 0, 0) into (5, 0, 0). The plane units the dormer code expects are probably a factor of 100, not 1000, off the raw polygon units. That leaves the reference plane ten times too close to the origin compared with the geometry it is meant to line up with. The normal direction does not change, but the offset does, and that offset is what breaks the later calculations.

The smallest fix is to change all three multipliers to 0.01 and update the comment example to (50, 0, 0), so the comment stays correct. I keep the factor inline, as the code already does, and I don't move the scaling into a shared constant in this change. I still need to check that other consumers of mRefPlane in this command use the same unit assumption. A test should build a plate whose vertex sits at 5000 and check that the plane passes through 50.